When the player's leaderboard score is requested while game services are inactive, or for a leaderboard reference that has no config, the score from an earlier request is left in place. UI can then show a stale score under the wrong leaderboard. Every new request should begin with no cached player score.

RetrievePlayerScore stores the new _lastLeaderboardRef right away. It only clears LeaderboardScorePlayer after two early returns: the one taken when Singleton<GameManager>.Get.GameServicesActive is false, and the one taken when GetLeaderboardWithRef gives back null. If either return fires, _lastLeaderboardRef names the new leaderboard while LeaderboardScorePlayer still holds the previous one's result. Anything that reads the pair would see a mismatched score.

I'll move the reset up so it happens next to the _lastLeaderboardRef assignment, before any return. Then the reference and the score always change together. I considered clearing the score inside each early-return branch, but that would be duplication and easy to miss if another guard is added later. The connected path behaves the same as before, because the score was already null by that point. Callers that read LeaderboardScorePlayer probably need a quick look to confirm they handle null after a failed request. A test should request a score for one ref and get it filled, then request a second ref with services inactive, and check that LeaderboardScorePlayer is null.